In the offline settings panel, the auto-HP and auto-MP thresholds are wrongly detected as changed almost every time. A settings message goes out even when the player has not touched the sliders. Change detection should treat the sliders as percentages matching the stored values.

Right now the check casts `sliderHP.value` and `sliderMP.value` straight to int and compares them with `settingMsg._autohp_prop` and `_automp_prop`. The slider runs from 0 to 1, but the stored fields hold a percent. The cast truncates nearly every slider position to 0, so the comparison fails for almost any stored percent other than 0. That sets `bSend` even though nothing changed. The existing comment admits this outright.

I'll scale each slider value by 100 and round with `Mathf.RoundToInt` before comparing. I round rather than truncate because float sliders rarely land exactly on, for example, 0.35. Truncating 34.999 would give 34 and bring back a false mismatch. The toggle comparisons below are fine and stay as they are. The code that builds the outgoing message probably does its own conversion, and it needs a look to make sure it uses the same scaling and rounding, or the next check will flag a difference again. A test should set the sliders to match stored percents, including values such as 0.29 and 1.0, and expect no send. Moving either slider by one percent should produce a send.